In the Epson FP90III fiscal printer code, the local variable holding the RT lottery code is named in PascalCase (`LotteryCode`). That clashes with C# naming conventions for locals and reads like a property or type. It should be renamed to camelCase, with no change in behavior.

The method reads the "RT_LOTTERY_CODE" custom field from `BL.CurrentTransaction` when `BL` and the transaction exist and the field is not empty. It stores the value in a local called `LotteryCode`, and if that is non-empty it calls `SendLotteryCodeCommand` with the code and a description string that embeds it. Neighbouring locals such as `lastBillNumber` are camelCase, so the PascalCase name is the odd one out. It can be mistaken for a member, and it invites confusion if a property of that name ever exists.

I am renaming it to `lotteryCode` at each of its uses: the declaration, the assignment, the emptiness check, and both arguments to `SendLotteryCodeCommand`, including the interpolated message. The null checks, the field key, and the command call stay exactly as they are. The variable is method-local, so nothing outside this block is affected. No new test is needed; a build confirming every reference is updated is enough.